When the app runs against the local SQLite test database instead of SQL Server, manual backups cannot work, because the backup step only knows how to issue a SQL Server BACKUP DATABASE. This also breaks the "back up before deleting a company" flow in local and web tests. With SQLite, a backup should produce a file that can be opened as a database and holds the current data, so backup and deletion can be exercised without SQL Server.

Today the host always registers the SQL Server executor for IEjecutorRespaldoSql, whatever the provider is. With BaseDatos:Proveedor=Sqlite, RespaldoManualJob therefore sends a statement SQLite does not understand, and the request never reaches Hecho. I want a second executor that uses SQLite's own VACUUM INTO to copy the whole database to the path the job asks for. I pass the path as an interpolated parameter through ExecuteSqlAsync rather than concatenating it into the SQL. The file keeps the .bak name the job chooses, but it is really a plain SQLite database. That seems better than teaching the SQL Server executor to branch on the provider, because it keeps each engine's behavior in its own class. The registration in Program then picks one executor or the other using ConfiguracionSqlServer.EsSqlite.

The test has to show that the backup really is usable, not only that the job ran. With BaseDePrueba, I queue a pending RespaldoManual from "admin" and run RespaldoManualJob with EjecutorRespaldoSqlite, the backup folder and a disk store. Then I check that the state is Hecho and open the resulting file as an AppDbContext with Pooling=False, so no handle is left open when the folder is cleaned up. Reading the same request back and getting SolicitadoPor "admin" proves the copy holds the live data. The web test for company deletion needs the backup folder to exist ahead of time, and it probably depends on the same registration.